When a screen is regenerated, everything in its content container is cleared and replaced, even when the existing content is simply being updated in place. Any extra children the user added beyond the first are lost. Regeneration should keep existing screen content and its siblings intact, and only replace it when the content is actually new.

Right now the loop always calls screen.Content.Children.Clear() and then adds whatever CreateOrUpdateScreenContent returns. But CreateOrUpdateScreenContent takes the first child of the content, and when there is one it syncs it via SyncScreenWithDataSource. So in the update case it probably returns that same existing block. Clearing and re-adding it is pointless churn, and it drops every other child. The comment in that method even says further children "are dropped by the caller's Clear".

I'll check whether the returned content is already one of the container's children, using a reference comparison rather than Equals so an item that merely compares equal doesn't count. I only clear and add when it isn't there. A fresh screen, or one whose content was rebuilt, is still replaced as before. I'll update the comment so it says the extra children are kept. EnsureGeneratedBlockRelations still runs in both paths. A test should regenerate a screen that has an extra second child and assert that both children survive. Another test should check that new content still replaces the old.